The managed wrapper code around the native evaluator is harder to read than it needs to be. It uses roundabout null checks, copies values into temporaries just to return them, and builds booleans through if/else blocks. I want these classes tidied into plain, idiomatic C# so they are easier to maintain, with exactly the same behaviour as today.

In this visitor, the leaf and node visit methods cast the incoming block with `as` and test it with `!Object.ReferenceEquals(null, codeBlock)`. `GetCodeBlock` copies `_output` into a local before returning it. Neither form does anything that `codeBlock != null` and `return _output` would not. The same patterns run through the sibling wrappers, so I am cleaning them up together. `GetEvaluationOutput` on the leaf, node and model classes returns its field directly. `FindCorrespondingOutput` declares variables where they are first used and fixes the `destionation` misspelling. The scanner and token-info wrappers return their boolean and field expressions directly.

The one way this could change meaning is an overloaded `==` on `MTTCodeBlockLeaf`, `MTTCodeBlockNode`, `MTTCodeEditorModel` or their base classes. `ReferenceEquals` ignores such an overload and `!=` would not, so I still need to check that none exists. The `_toSearch != null` and `output == _toSearch` tests compare raw pointers and are not affected. A test should confirm three things: the visitor still returns the leaf or node whose native output is pointer-identical to the target, a null target matches nothing, and blocks that are not MTT leaves or nodes are skipped so `GetCodeBlock` returns null.